When a hardware token holds more than one certificate, signing can use the wrong one, such as last year's expired certificate still in the store. Signing should always use the currently valid Egypt Trust or MCDR certificate that has its private key, so the ETA accepts the signature.

Right now the loop over store.Certificates takes the first certificate whose upper-cased issuer contains "MCDR", "TRUST" or "EGYPT" and breaks. It never checks validity dates or whether a private key is present. After a yearly renewal, the expired certificate can be listed before the current one and gets picked. "TRUST" is also so broad that it could match unrelated issuers. I'm keeping the first-match loop and tightening the predicate rather than ranking candidates. The issuer must contain "MCDR" or "EGYPT", and "Egypt Trust" still matches through "EGYPT". The certificate must have HasPrivateKey. Now must fall inside NotBefore..NotAfter, inclusive at both ends, using DateTime.Now.

If no certificate passes, foundCert stays null, just as it does today when nothing matches the issuer. The test should place an expired Egypt Trust certificate with a private key ahead of the token's current certificate in the CurrentUser My store. It should then assert that the signature carries the current certificate's thumbprint, and it must remove the expired certificate afterwards.